The text-box handling code in the Entities layer, and some related helpers, casts values to types they already have. Examples are the result of `Druk.KontrolkaByGuid`, the `ValidationInfo` returned by the `TextBoxValidator` checks, and the strings returned by `NormalizeLineBreaks`. These casts add noise and make readers wonder whether a conversion is really happening. They should go, so the code says only what it means. Validation, paste/drop normalisation and control building must behave exactly as they do today.

Today the input handling casts `Druk.KontrolkaByGuid(o)` to `DrukProject.Kontrolka` before reading `ZakresZnakow`. It also casts the results of `TextBoxValidator.IsTextValid` and `IsActiveVatPayer` to `DrukProject.Validators.ValidationInfo` before checking `Status`, and casts `_formsDataManipulator.NormalizeLineBreaks` to `string` in both the drop and paste paths. If each method already declares exactly that return type, which I still need to confirm on each signature, these casts do nothing at run time. They only suggest a narrowing that isn't there. The same pattern appears in the sibling files: the `KontrolkaProxy` return in `Pole`, `UIElement` from `UtworzUiElementNaPodstawieParametrow`, `KontrolkaBase` and `ParametryKontrolki` around `kontrolka`, and the `string` on `mainFormulaTypeStr`. So I'll clean them up together.

The only real risk is a cast that isn't redundant. If a method returns a base type and the cast is a true downcast, dropping it either breaks the build, which is fine because it's caught, or quietly changes overload resolution. Member hiding is subtler. If the declared type of `kontrolka` declares its own `Guid` or `Id` with `new`, then `((KontrolkaBase)kontrolka).Guid` binds to the base member and the bare access would not. I'll check that no such hiding exists. For `mainFormulaTypeStr`, which is declared with `var`, removing `(string)` keeps its type `string` only if `GetPathToAssembly` returns `string`. The null coming from the `?.` chain stays null either way.

I won't add wrappers or helpers; this is only a deletion of casts. Tests should show that behaviour is unchanged. Text failing `IsTextValid` is still rejected in both `UpdateControl` and the paste check. The VAT-payer check still runs only after the field rules pass. Line-break normalisation still decides whether WPF's own drop runs. Built elements still get the saved GUID as `Uid`, the saved `Id` as `Name`, and the same size and Canvas position.